Right now, when a run ends, the buttons that retry the level, go home, or open the yearbook all throw NotImplementedException. They should actually work. Retry should start a fresh run of the game scene. Home and yearbook should leave the game and open the matching main-scene screen. In every case the old run's prompts, score, citizens, cash and HUD must not carry over into what comes next.

Today RestartLevel, QuitToMainMenu and QuitToYearbook are stubs that throw NotImplementedException. Any win or fail prompt button that calls them crashes. A restart and a quit both have to clear the same leftovers from the run:
- open prompts on ViewLayers.Prompt
- ScoreManager's Score, Citizen and CurrentCash
- whatever the HUD is displaying

I'll put that clearing in one private FlushLevel instead of copying it three times. FlushLevel also raises OnLevelFlushed so other systems can reset themselves. The two quits differ only in which screen they open, so they share a LeaveLevel(Type) helper. That helper sets leavingGame, flushes, and goes through LoadingScreen.TransitionTo to MenuManager.mainScene with HomeScreen or YearbookScreen. RestartLevel is static, so it calls Instance.FlushLevel and then transitions to MenuManager.gameScene with HUD.

Ordering matters here. The flush has to run before the transition, while HUD.Instance still exists. The tests should check three things. Retry after a Janice win shows a fresh run with zero score, cash and citizens. Home and yearbook land on their screens with no prompt left open. And whatever reads leavingGame probably needs a look to confirm it behaves correctly.